In the dragon reveal modal, a click that lands while the next dragon's UI asset is still loading is acted on as if the reveal were already finished. The player can skip past, or advance over, a dragon before it has been shown. Clicks should do nothing until the dragon has loaded and its reveal is under way.

When the modal shows the next hero, it dequeues an entry from userHeroesToDisplay and asks assetStore.GetManagedAssetAsync for the UIDragonController. The callback OnDragonAssetLoaded then cleans up the current hero and probably builds and starts revealSequence. OnModalClicked only checks whether revealSequence is null, complete or not playing. During the async load, revealSequence is either null or the finished sequence from the previous dragon. Both pass that check, so the click goes on to the hideSequence branch and advances or closes the modal too early.

Checking the asset reference would not work, because nothing in the modal marks the in-flight request. So I'll keep a boolean isLoadingHero. It is set just before the async request and cleared at the top of OnDragonAssetLoaded, and it also applies when the callback receives a null dragon, so a failed load does not leave the modal stuck. OnModalClicked will require !isLoadingHero on top of the existing sequence checks. A test should click between the request and the callback and assert that nothing happens, then click after the reveal completes and assert that the modal advances as before.